When I call AutomapperTypeAdapter.Adapt with a source typed as object and an existing target instance, it is not reliable. A source whose runtime type is plain object does not map. It should map the same way the one-argument Adapt<TTarget>(object) overload does, using the source's runtime type.

Today Adapt<TTarget>(object source, TTarget target) casts the source to dynamic and calls Adapt again. The idea is that the runtime binder picks the two-type-parameter overload for the concrete source type. This breaks when the runtime type is exactly object. After substitution both overloads have the same parameter types, and the one declared with object is probably the more specific, so the call most likely comes back to itself. A null source is probably similarly unclear for the binder. Runtime binding also depends on the caller's accessibility and on binder overhead, which I would rather not have here.

The overload without a target already uses reflection: it calls the private generic EnsureMapExists, closed over source.GetType() and TTarget, and then maps. I am mirroring that and using the non-generic Mapper.Map with explicit source and destination types. This keeps the two overloads consistent and avoids a second round of overload resolution.

There are two edge cases. A null source now fails at GetType(), and I am documenting that rather than hiding it. The `?.` on the method lookup means a renamed EnsureMapExists would be skipped silently, so it is worth checking that the name still matches.

Tests should cover three things: adapting an object-typed source into an existing instance, the DataRow round trip, and a plain object source returning without recursing.